The balance sheet report prints the Bank line and its 710.00, but the group and report totals do not pick up amounts from total ("T") rows, so a line such as TOTAL LIABILITIES AND EQUITY does not show the right figure. The totals should add up, so the statement balances as expected.

In the utlRptLinq loop over balance rows, an "H" row sets blnBetweenTotAndDetail and a "T" row clears it. Both then skip to the next row and keep their values unchanged. As far as I can tell, the group and report totals sum Col2, and a row outside a group carries its total in Col2. A "T" row, though, leaves its amount in Col1, so that amount probably never reaches the higher totals. The fix is to have the "T" case move Col1 into Col2 and zero Col1 before continuing. Then it behaves like an ungrouped row. I will not add a separate accumulation path for T rows, because that would duplicate the existing totalling. I also need to check that "D" rows and other class codes still produce the same output.

The test should check two things. First, the as-at date the dialog offers falls between 1/1/2025 and 12/31/2025. Second, after generating at 12/31/2025, the paper text contains "TOTAL LIABILITIES AND EQUITY", a line feed, and "710.00", so the group total is visibly added into that line.